The generated ASP page classes decide how to create each control by reading System.Web.HttpRuntime.WebObjectActivator directly. This includes the config page with the name, description and path rows and its "create new instance" button. Because of that hard dependency on HttpRuntime, the pages can't be built or exercised without it, and there is no single project-owned place to supply or swap the service provider. All control builders should get the activator from one shared, project-level accessor. Behaviour must stay the same: use the provider when one is registered, otherwise construct the control directly.

Every private builder in this page class works the same way. @__BuildControlTextBoxName, @__BuildControlLabelError, @__BuildControlConfigRowPath, @__BuildControlButtonCreatenewInstance, @__BuildControlMainUpdatePanel and the rest all declare @__ctrl and then check System.Web.HttpRuntime.WebObjectActivator for null. If it is set, they call GetService with the control's type and cast the result. If not, they fall back to new. The controls involved are a PlaceHolder, TextBoxes, a Label, the configrowcontrol, configrowemptycontrol and configtabcontrol user controls, the button user control and an UpdatePanel. The comment near the top already states that every builder follows this one rule, so the fix has to reach all of them consistently.

What's wrong is where the activator comes from. Each builder reaches into HttpRuntime itself, and it does so twice: once for the null check and once for the GetService call. Because of that, the pages depend on HttpRuntime exposing that property, and the project can't control or supply the provider from its own code. My plan is to route every read through a single accessor in the global namespace, global::WebObjectActivatorStandIn.WebObjectActivator. Then the pages depend on something the project owns, and one definition decides what provider is in effect.

I'm keeping the generated shape exactly as it is and swapping only the expression that yields the activator. The null check, the cast to the concrete control type, the typeof argument and the else branch with a plain constructor all stay. A builder-side helper that hides the whole if/else would be neater, but it would touch every method's structure in several page classes. Those classes also differ in style. This page uses System.Web... names without global::. Another page uses global::System.Web... everywhere. A third stores the activator in a local @__serviceProvider or serviceProvider first. A one-for-one replacement of the member access works across all three styles without rewriting any of them. I use the global:: qualifier because the code sits inside namespace ASP. A bare name could bind to something nested there, and the prefix pins it to the root type.

The accessor type isn't added here, so I still need to check that it is defined once at the global namespace. It must expose a static WebObjectActivator typed as System.IServiceProvider. The local-variable pages assign it to an IServiceProvider, and this page calls GetService on it. The other generated pages have to get the same substitution in every builder, or the "every builder follows the same rule" promise breaks for whichever page is missed. One of those files also drops two using directives for altavio namespaces. That is probably because nothing in it needs them once this is done, but I'll make sure the build still resolves every type used there.

On behaviour, the null path is the one that matters most. When no provider is registered, each builder must still hand back a freshly constructed control of the right type, exactly as it does now. When a provider is registered, GetService has to be called with the exact control type. That includes the ASP.usercontrols_* user-control types, not only the framework ones. The provider's result is what gets wired into the page.

A test should build the page once with the accessor returning null and check that the named controls exist with the expected types. Then, assuming the accessor lets a provider be assigned, it should register a recording IServiceProvider. The test checks that the provider is asked for TextBox, Label, PlaceHolder, UpdatePanel and the user-control types, and that the instances it returns are the ones the page ends up holding.